Reading the input or output arguments of a method through the client is unreliable. A method info reached by browsing a parent may give no arguments, and the arguments that do come back do not carry their data type node or a browse path. Each argument should report its name, its data type and its value rank, with a path such as "Obj.Start.InputArguments[0]".

Right now EnumerateArguments walks the HasProperty children whose name matches and reads each one's value from the server. If the value is an OpcArgument[], it builds an OpcArgumentInfo from the unwrapped Argument alone. Nothing records the argument's reference, its path or a resolved data type node, and a property whose value comes back in another shape silently yields nothing. I am rewriting the enumeration around an OpcReferenceDescription for each argument. It gets browsed again when the info is not a method node, it checks that the property's DataType is Argument, and it reads the Argument[] through GetPropertyValue. That means OpcArgumentInfo needs a constructor that builds from the reference, the data type node and the value rank.

The new constructor builds a stack Argument. It takes the name from reference.Name, DataType from dataType.NodeId and ValueRank from valueRanks[0], then keeps dataType as an OpcTypeNodeInfo. If dataType is not a type node, that field is null. The rank comes in as an array, and the constructor reads only its first element, so the caller must always pass at least one element. A null dataType would throw, so the caller has to resolve it first. The test should browse to Scale, a method taking a double and an int, and call GetInputArguments. It should check that there are two arguments and that their data types are right.